The nozzle pad-flange code in the SubWindows forms is cluttered with casts that convert values to the type they already are, or to one they convert to implicitly. They add noise and hide the real conversions. Remove them without changing what the forms show.

For nozzle types 11 and 12, when the pad flange is set up fresh or `isPadFlangeChanged` is true, the code copies the pipe OD into the pad-flange OD text box. It also sets the lower bolt-count spinners, `numType11DwnBoltNo` and `numType12DwnBoltNo`, to `(decimal)studPadBoltNumber`. A NumericUpDown `Value` is a decimal. If `studPadBoltNumber` is a decimal or an integer type, the cast changes nothing, so I can drop it. The same holds for the int-to-double host sizes and the head-object casts in the related windows.

Before I drop the casts, I need to check how `studPadBoltNumber` is declared. If it is a double or float, the cast is a real, explicit conversion and must stay, and the code would stop compiling without it. For an integer, the implicit conversion to decimal is exact, so the spinners get the same value as before. The range checks of the NumericUpDown against its Minimum and Maximum also behave as before. The main check is that the project compiles. Beyond that, a quick test should confirm that opening types 11 and 12 with a changed pad flange still shows the same bolt count.